The updater builds the path of the program to restart after an update by gluing the startup folder, a backslash and the executable name together. That path only works on Windows. On Linux or Mac the restart can fail or start the wrong file. After an update, the updater should restart the right executable on every platform, including when it is given an absolute Unix path.

Right now the updater prefixes Executable with StartupPath and a hard-coded "\" unless the name already contains ":\". On a Unix system that test never matches. Even a rooted path like /opt/app/CGWatcher.exe gets the startup folder put in front of it, and a bare name gets a backslash separator that the OS doesn't treat as a directory break. I'll keep the ":\" check so Windows drive paths behave as they do today. I'll add Path.IsPathRooted so already-absolute Unix paths are left alone, and switch to Path.Combine so the separator is correct per platform. I'm not replacing the whole check with IsPathRooted alone, because the old drive-letter check is harmless and keeps existing behaviour obvious.

The updater test currently only asserts that the restarted script received "-update". That passes even if the wrong file were run by some lookup. I'll have the fake CGWatcher.exe script also echo $0. Then the test can assert that the full path, AppDir combined with CGWatcher.exe, followed by " -update" was executed. This pins down both the resolved location and the argument.